Every catch block in this part of GameControlService copies LOG_LEVEL.ERROR into a throwaway local uint named Error and then passes that local to LOGGER.Trace. There are fourteen of these blocks, across the vibration, LED, tuning and ITM profile methods. The extra variable adds nothing. It clutters each handler, and its capitalised name reads like a type or a field. Please tidy these handlers so that each passes the error level straight to the logger. Nothing else should change: the same level, the same message text, and the same swallow-and-log behaviour.

Every exception handler in this class follows the same two-step pattern. It declares `uint Error = LOG_LEVEL.ERROR;` and then calls `LOGGER.Trace(Error, "... Failed! " + ex.Message.ToString())`. This runs in PopulateVibrationValues, SetVibrationValues, the CurrentConfigSave* and CurrentConfigLoad* helpers, ITMProfileToJson, ITMProfileFromJSON, PopulateITMValues, SetITMValues and PublishITMEvent. The local is written once and read once, so it is only an alias for the constant. Its name, Error, looks like a type or a member and makes each catch block harder to scan.

The fix is to pass `LOG_LEVEL.ERROR` directly as the first argument to `LOGGER.Trace` and drop the local. The declared type is uint, and the assignment compiles today. That means LOG_LEVEL.ERROR is probably a uint constant or readonly field, or something that converts to uint implicitly, and the Trace overload currently chosen takes a uint. Passing the member directly should resolve to the same overload. If LOG_LEVEL.ERROR were an enum with an implicit conversion it would not compile as written now, so I don't expect a change in overload binding. It is still worth confirming that Trace has only one overload with a matching first parameter.

I considered a shared helper such as a LogError method wrapping the Trace call. It would cut the repetition further. But it would add a new member and change where the call originates, which matters if the logger ever records caller information. It also goes beyond a tidy-up. The inline call is the smallest change and keeps each handler self-contained.

Edge cases are minimal. The message strings must stay byte-for-byte identical, because log parsing or support tooling may match on them. That includes the existing oddities: the "Dsiplay" misspelling in CurrentConfigSaveDsiplayLedProfile, and the inconsistent "ERROR" prefixes, which some handlers have and others lack. I won't fix those here, since that would change observable output. The comments inside PopulateVibrationValues and PublishITMEvent describe swallowing behaviour that stays the same, so they remain. SetITMValues has its catch one level deeper, inside some inner block. Only the logging line inside that catch changes, and the nesting stays as it is.

Nothing else in the file or project needs to change. The local was scoped to each catch block, so no other code can reference it. Because each local is named Error, I should check that no handler has a field or other identifier named Error that the local was shadowing. If one exists, dropping the local would still be harmless here, because the replacement references LOG_LEVEL.ERROR explicitly rather than the bare name Error.

For testing, the behaviour to pin is that each handler, when its body throws, calls the logger exactly once. That call should use the error level and the same message prefix concatenated with the exception message, and no exception should escape. If LOGGER can be substituted with a fake, a test can force a failure in, for example, PopulateVibrationValues or PublishITMEvent by making a subscriber throw. It can then assert the captured level and text. A successful build is the main guard, because this is otherwise a pure refactor.